Several gameplay scene test classes each carry their own private copy of the same plumbing. They reach into the running scene's lifetime scope to find its orchestrator or its run route state. One class also hand-builds a melee enemy archetype and spawner. The copies drift and clutter the tests with VContainer and composition details that have nothing to do with what each test checks. The scene test kit should offer these directly, so tests read the orchestrator, the route and a ready melee enemy spawner in one short expression.

Today the gameplay scene tests each define helpers like `Orchestrator(kit)` and `Route(kit)`. These take `kit.Refs.transform.parent`, get its `SceneLifetimeScope`, and resolve from its `Container`. The orchestrator is a scope entry point registered only under its interfaces. Because of that the helper has to resolve `IEnumerable<ITickable>` and pick the single `SceneOrchestrator` out of it. That knowledge is duplicated in at least three test classes. The tutorial test goes further and builds an `EnemyArchetypeSO` by setting `_simulationKind`, `_prefab` and `_definition` fields by hand.

The kit already exposes `Player` as a property that reads off the running scene's refs, so `Orchestrator` and `Route` belong beside it as instance properties. I'll give them a private `Scope` accessor so the path through the scene's lifetime scope lives in one place. They are re-evaluated on each access. That matters because after a room exit `kit.Refs` changes, and `Route` must read the new scene's scope. I keep `.Single()` so that a missing orchestrator, or a second one, fails loudly instead of silently choosing one. The melee spawner is different: tests call it while building a scene, before the kit runs it. So it is a static taking the `SceneRefs` and a parent transform. It places the spawner at (5, 0), uses `SpawnerTests.MeleeArchetype` with `WithPresentation(MeleeEnemyPrefab())`, and writes it into `GameplaySpawn._enemySpawners`. I believe `SpawnerTests.MeleeArchetype` exists, but I'll check its signature.

This file needs `System.Linq`, `Raid.Application.SceneFlow`, `VContainer` and `VContainer.Unity`. The `UnityEngine.SceneManagement` import looks unused here, so I'll drop it. The callers lose their private helpers and those usings, then switch to `kit.Orchestrator` and `kit.Route`. The existing flow, death and tutorial tests already cover this. The route index should still advance from 0 to 1 across an exit, and the orchestrator's first enemy should still be found.